API responses are being corrupted after serialization. Every backslash is stripped from the JSON, so strings containing quotes, newlines or other escaped characters come out malformed or unparseable on the client. Responses should stay valid JSON while still showing &, < and > as plain characters.

Right now, after `serializer.Serialize(...)`, each endpoint runs `Replace(@"\", "")` on the whole result. In a few places it then turns the leftover `u003c` and `u003e` back into `<` and `>`. That was probably meant to undo the serializer's escaping of HTML-sensitive characters. Because it is a blanket strip, it also breaks legitimate escapes. An escaped quote `\"` becomes a bare `"` that ends the string early, and `\n` becomes a literal `n`. Worse, the later `u003c` replace would match any real text containing "u003c".

I'll target only the specific unicode escapes. `\u0026` becomes `&`, and where `<` and `>` were restored before, `\u003c` and `\u003e` become `<` and `>`. All of these are valid raw characters inside a JSON string, so the output stays parseable. The same pattern runs across many endpoint files, so each `Replace("\\", "")` site needs the same treatment.

A test should serialize values containing quotes, backslashes, newlines, `&`, `<` and `>`. It should check that the final string parses back to the original values.